On the PO payments form, the "all attachments" link does not show up, or cannot be clicked, below the regular attachments link. Users need it visible and clickable so they can open the full list of attached files from that screen.

In the Load handler, lnkAllAttachments_Place moves lnkAllAttachments into the same parent as lnkAttachments and places it two pixels below that link's bottom edge. In WinForms, a control added with Controls.Add goes to the end of the collection, which puts it at the back of the z-order. Any sibling that overlaps that spot, such as a grid, panel or other control filling the area, is drawn over the link and takes its clicks. The position is correct. The layering is not.

The fix is to call BringToFront right after placing the link. I would not move it to a new spot or resize its neighbours, because the layout under lnkAttachments is intended. Whatever overlaps there probably still needs a look, since the link may now hide part of that control. A test should show that after Load the link is visible and that a click on it raises LinkClicked and opens frmViewFiles.